The grand total on the purchase report comes out wrong once the tax amounts grow large. It is the sum of the IGST, SGST and CGST totals, read back from their two-decimal labels. With big purchase values the grand total no longer matches the three figures above it, often by some paise or more. The report is used for tax figures, so the grand total must equal the three label values added exactly to two decimals. This must hold in every place on the form that fills in the grand total.

In three places on the form, one of them in button28_Click, the code sets grandTotalLabel.Text. It parses igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adds them and formats the result with "00.00". A float holds only about seven significant digits. Take a label value like 1234567.89: it cannot be stored to the paisa, and adding three such values loses more. The labels are already correct to two decimals, so the error comes only from the float type used to add them.

I will switch all three places to double.Parse and double addition, and keep the "00.00" format. The try/catch around each stays the same. Double gives roughly fifteen significant digits. Two-decimal amounts far larger than any real report total add to within a tiny fraction of a paisa, and the formatting then rounds back to the exact cents. I also considered decimal, which would be exact for money. Double keeps the same parse and format calls, with the same current-culture behaviour as float.Parse, and fixes the visible error with the least change. Whether the code that fills the individual tax labels also uses float still needs a look, because the same loss could happen there. The comment in the first place mentions float addition, so I will change it to say double.

A test should set the three tax labels to large two-decimal values, for example in the millions with non-zero paise. It should check that the grand total text is exactly their sum formatted "00.00". It should also keep the small case, where 18.00 + 09.00 + 09.00 gives "36.00".